When the app runs under Mono, the main window's top bar stops tracking the model. After the recording status, capture area type or capture size changes, the buttons and the size label keep their old state. The elapsed recording time in the title is also updated from a timer thread, off the UI thread, so it is unreliable. The "recording region" menu toggle acts on the bar instead of the preview area. Resizing does not reapply the saved window settings. The window should stay in sync with the model on Mono.

The presenter binds three MainPanel properties to the model through DataBindings: Status, CaptureArea and CaptureAngle. On .NET these refresh when the model raises PropertyChanged. Mono's WinForms binding probably does not listen to INotifyPropertyChanged, so the controls only show the first value. I don't want to drop the bindings and set each property by hand, because the bindings still handle the first push and the mapping between names. Instead I'll subscribe to Model.PropertyChanged and call ReadValue on every binding whose BindingMemberInfo.BindingField equals the changed property name. That works because the data members are nameof(Model.X). The same handler also runs on .NET, where the extra ReadValue is redundant but harmless.

The RecElapsedTime case calls ChangeTitle directly. The comment I'm adding notes that this property is changed from a timer thread, so touching the title there is off the UI thread. I'll route it through MainView.BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the timer thread never blocks on the UI thread. I should also check whether the other bound properties can change off the UI thread, because the new ReadValue handler would then run on that thread too.

The TsmRecRegion toggle sets MainPanel.RecAreaVisible. In the new layout MainPanel is only the top bar and PreviewPanel holds the recording frame, so the toggle has to target PreviewPanel. After the resize-and-recenter step I'll call LoadWindowSetting before ChangeTitle so the saved settings are reapplied.

Tests should check that the bar updates after a status change on Mono, that the title updates during recording without cross-thread errors, and that the menu toggle shows and hides the frame.